On the My Gear screen, the tackle, rod combo and kayak lists are built on an older recycler adapter. It does not match the adapter and row pattern that the trip and badge lists now use. Each list should use the shared adapter, in which every row is bound through an Android binding context. Tackle categories, rod combo categories and kayaks should keep showing with their current rows, empty states and tap behaviour. This matters so that gear rows bind the same way as the other lists and one adapter pattern is maintained, not two.

Today the gear fragment keeps three adapter fields, for tackle, rod combos and kayaks, typed as ZaldevanRecyclerAdapter. Each one is built from the fragment's BindingContext plus a factory lambda. The lambda picks the view holder: UserGearTackleCategoryItemViewHolder, UserGearRodComboCategoryItemViewHolder or UserKayakItemViewHolder. Each recycler view also gets a ZaldevanLinearLayoutManager. The comment above the adapters says they all share the fragment's BindingContext and that the lambda chooses the holder.

The view holders now take an IMvxAndroidBindingContext in their constructors. TripStatisticsRecyclerAdapter shows the intended pattern: each row gets its own MvxAndroidBindingContext, built from the parent's context and the adapter's LayoutInflaterHolder, "as in AnglrRecyclerAdapter". So the gear lists should be built on AnglrRecyclerAdapter, which probably accepts the same factory shape. Its constructor wants an IMvxAndroidBindingContext. The fragment's BindingContext property is probably typed as the general IMvxBindingContext, so I cast it at each of the three call sites. In an MvvmCross Android fragment the concrete object should be an Android binding context, but that is worth confirming, because a wrong cast would throw when the view is created. I could widen the adapter's constructor to take the general interface and cast inside it, but that hides the requirement from every caller. Changing the fragment base class is a larger change for no gain here. An explicit cast at the call site is the smallest change and keeps the adapter's contract honest.

That cast needs the MvvmCross.Platforms.Android.Binding.BindingContext using. The LorveNex.Droid.Resources.Fonts using appears to be dead in this file. I'll drop it, after checking that nothing in the rest of the fragment still refers to a font type from it. The layout managers stay ZaldevanLinearLayoutManager; I'm only changing the adapters. The existing comment about sharing the fragment's BindingContext still fairly describes what is passed in, though rows may well get their own child contexts inside the adapter.

Edge cases live mostly in the holders. The rod combo holder clears its container and returns early when Items is null. Every time Items is set, it rebuilds all rows and wires each row's click to that row's ItemSelectedCommand. The kayak holder clears the image when ImageData is null or empty. I should make sure AnglrRecyclerAdapter passes the layout's view type through so that the right layout is inflated for each list. Any other screens still using ZaldevanRecyclerAdapter need a separate look.

A test or manual check should confirm several things. Each of the three tabs shows the right rows with correctly bound text. Tapping a rod combo row runs the command with that row's own combo, not a neighbour's after scrolling. A kayak without a photo shows no image. The global and per-list empty states still appear when a list is empty. Rows recycled while scrolling should keep showing their own item's data.